The field editor form in LormeTix has some small readability problems. The code that fills the option list from a field's Formula1 reaches array elements in a roundabout way. The type-selection handler stores the selected node's type in a variable with the vague name "temp". One assignment ends in a stray extra semicolon. I want these spots tidied so the code reads clearly and is easier to maintain. Behaviour must not change: the same panels and labels show for each type, and the same options load into the list.

When options are loaded, the code splits mField.Formula1 on the literal "\0" separator with RemoveEmptyEntries, which gives a string array. It then reads each element through GetValue(i).ToString(). That goes through object and converts back to string for no reason. Plain indexing with aryFormula1[i] returns the same string directly. The split already drops empty entries and returns non-null strings, so indexing cannot hit a null that ToString was guarding against. Nothing changes for odd input.

In the tree-node selection handler, the node's Tag string is kept in "temp" and compared against "Text", "Number", "Date", "Multi-line Text", the three selection types and "Descriptive Text". It also goes to SetToolipExample. I'm renaming it to strType, which matches the Hungarian-style prefixes the form already uses (strNewOption, mintTypeIndex). It is a local, so only its uses inside this block change, and every comparison string stays exactly as it is. I also remove the doubled semicolon after cmbFormat.SelectedIndex = mintTypeIndex. The empty statement does nothing, so this is cosmetic only. I'm leaving the SetToolipExample misspelling alone, because renaming that method means changing its declaration and any other callers, which is out of scope here.

Since this is pure refactoring, a check should confirm two things. Selecting each type node still shows exactly the same group panels and labels as before. A Formula1 value with "\0" separators, including empty segments, still fills listOption with the same items in the same order.